Deserializing a property that holds a single LayoutAnchorable fails. The JSON converter always expects an array and returns a list, even when the target is one anchorable. Reading a lone object should give back just that anchorable, so saved layouts with single anchorables round-trip correctly.

The converter's ReadJson always builds a List<LayoutAnchorable>. It loops over reader.Read(), creating anchorables as it meets objects, and returns the list. Its own doc comment admits this matches WriteJson only when the target property is a collection. When the serializer calls ReadJson for a property typed as a single LayoutAnchorable, the reader already sits on a StartObject token. The array-oriented loop then reads past that object's contents, and the list that comes back is not the object type the property asked for.

I'll check reader.TokenType on entry. If it is StartObject, I create one LayoutAnchorable and read tokens until the matching EndObject, passing each PropertyName to the existing SetProperty helper. Then I return that single instance. I key on the token rather than on objectType because the token describes what the data actually holds, and the array path stays as it is.

One edge case needs a look. This loop stops at the first EndObject, so it relies on SetProperty consuming any nested value fully. That depends on how SetProperty advances the reader, and I still need to verify it. I'll also update the doc comment. A test should round-trip a lone anchorable property and an array property, and check that the reader ends on the object's EndObject.